The managed chart layers refer to native data structures through meaningless type names such as bgx, bbj, bic, bjb and NativePaletteData.arc. That makes the interop code hard to read and maintain. The types should carry descriptive names across the MzChart layers, with no change in behavior.

This layer keeps a native mesh pointer, m_pData, and exposes it through the internal Data property. Both are typed as bgx*. The setter for the draw-color property casts NativeLayer to NativeGridData* and casts the value to bbj.bbl before calling Module1.dwo. Nothing in these names says what the structures hold. I'm giving the pointer type a descriptive name, NativeMeshFileData, and referring to the nested enum as NativeZLayerData.DrawColorType.

This is a pure rename. Field layout, cast targets and the calls into Module1 stay as they are, so the compiled behavior should be the same. The same renaming has to happen wherever these types appear. That includes the ZLayer helper that casts NativeLayer, the geo grid calls on bic, the palette enum cast, and OrthoRotatedGridLayer with its bjb pointer and the mesh range and header structs. Every caller of dwo and dwp overloads still needs a check so overload resolution doesn't change. A build plus the existing rendering tests should be enough. The draw-color and palette setters should still round-trip their values.